The LongUpDown control is cluttered with explicit casts that add nothing. Values passed to SetValue are cast to object. Metadata objects are cast to PropertyMetadata, and their default values to object. The instance is cast to INumericControl<long> when the delayed-update handler is built, and CultureInfo is cast to IFormatProvider before parsing. Every one of these conversions is implicit, so the casts only make the code harder to read and review. The same noise sits in the sibling up-down controls. The aim is plain, idiomatic code that compiles to the same behaviour, with nothing a consumer can notice changing.

Today LongUpDown casts things the compiler would convert on its own. The Delay and UpdateOnLostFocus setters pass `(object)value` to SetValue. The static constructor registers DelayProperty and UpdateOnLostFocusProperty with a FrameworkPropertyMetadata cast to PropertyMetadata, and casts its default values (NumericUpDownDelayedUpdateHandler.DefaultDelay and false) to object. The DefaultStyleKeyProperty override does the same with `typeof(LongUpDown)`. The constructor hands `(INumericControl<long>)this` to the handler, and TryConvertToValue casts CultureInfo to IFormatProvider. Each of these is an upcast, a boxing conversion, or a conversion to an interface the type already implements. So the casts are redundant, and they hide what the code actually does.

My plan is to drop the casts and keep everything else as it is. I want to be sure no overload resolution shifts. SetValue has an overload taking (DependencyProperty, object), and the value boxes implicitly to reach it, so the same call is bound. The FrameworkPropertyMetadata constructor gets an object default either way. DependencyProperty.Register and OverrideMetadata take PropertyMetadata, which FrameworkPropertyMetadata derives from. long.TryParse with NumberStyles and IFormatProvider still binds to the same overload when given a CultureInfo. The handler constructor parameter is probably typed as INumericControl<long>, and LongUpDown implements that interface, so the call still binds. The defaults keep their boxed types: DefaultDelay stays whatever its declared type is (the Delay property is registered as int), and false stays a boxed bool. Registration therefore behaves exactly as before. I am touching only casts, not the comments or the order of registration in the static constructor.

The same pattern repeats in ULongUpDown, UIntegerUpDown and UShortUpDown, with their own generic argument, so I clean those in the same pass to keep the family consistent. Other controls in the set probably carry the same casts and still need a look. The parsing comments about out-of-range text stay accurate because parsing is unchanged.

No behaviour changes, so a test should pin down that nothing moved. Delay should default to NumericUpDownDelayedUpdateHandler.DefaultDelay and UpdateOnLostFocus to false. Setting either should round-trip through GetValue. The default style key should still be typeof(LongUpDown). TryConvertToValue should still reject text beyond the long range and accept ordinary values under the control's CultureInfo.